The penalty settings that routing cost functions read have opaque type and accessor names, so it is hard to tell which penalty each cost uses or what the comparisons between penalties mean. Give them descriptive names throughout without changing any routing result.

In this cost class, FjNU reads one weight from the settings object (typed GAIK) via ljdU() into cost and sets active when it is above 0.0. Later, for a group cell, it multiplies cost by the group depth only if cost is at least the values from yjdT() and Yjd1(). Nothing in those names tells a reader which penalty is which. The fix is to rename the type and its accessors to say what each one holds: ljdU is the minimum node-to-edge distance penalty, yjdT is the minimum group-node-to-edge distance penalty, and Yjd1 is the node label crossing penalty. I'm renaming rather than adding wrapper getters beside the old ones, so there is a single set of names.

This is a pure rename. Each call keeps the same underlying accessor, and the >= conditions, the depth multiplication and the cost > 0.0 check stay as they are. The type name changes too, so every field, local and parameter typed GAIK has to move with it. That includes the sibling cost classes, the router fields, the settings-change checks and the port threshold check. A test should confirm that route costs and chosen paths are identical before and after.